The previous/next file arrows get their visibility from inline logic in the file selector update, which repeats the arrow rules kept elsewhere in the form. The copies can drift apart, and then the arrows behave differently depending on the path taken. The arrows should follow one shared rule everywhere.

Right now UpdateFileSelector hides buttonPrevious and buttonNext first. Then, when CurrentFileInx is not -1, it shows buttonNext unless the index is listFileName.Count - 1 and shows buttonPrevious unless the index is 0. After that it reloads listFileName[CurrentFileInx]. The form probably already has a ShowFileArrows helper that covers the same visibility decision. I want this method to call it rather than keep its own copy, so any later change to the arrow rules happens in one place. The reload of the current file stays inside the CurrentFileInx check as it is.

Before relying on ShowFileArrows, I need to confirm it matches the inline rules exactly. In particular it must hide both arrows when CurrentFileInx is -1, since the comment here promises that. It must also hide both when the folder holds a single file, because index 0 is then also Count - 1. It also has to run correctly at this point, before the file is reloaded. A test should check arrow visibility for index -1, for a single-file list, and for the first, a middle and the last index.